When a user changes the VAT rate on a line in the accounting grid, the line's gross total should stay as entered, and the tax and net should be split out of that gross. Today the tax is worked out from the old net. Because the net is then recomputed as gross minus tax, the split is wrong whenever the old net and gross don't match the new rate.

In the colVAT handler, ForeignVATAmount is currently set to ForeignAmount times VAT/100, rounded to 2 decimals. ForeignAmount is then reset to ForeignTotalAmount minus that tax. The tax comes from a net that belonged to the previous rate, so the new net is gross less a tax that doesn't fit the gross. For example, with gross 1,100,000 and an old net of 1,100,000 at VAT 0, moving to VAT 10 gives a tax of 110,000 and a net of 990,000, which is inconsistent. The gross is what should stay fixed, so I take the net from the gross instead: ForeignTotalAmount / (VAT/100 + 1), rounded to 2 decimals. The tax is the gross minus that net.

The later lines stay as they are. VATAmount is still the foreign tax times foreignCurrency.ForeignRate rounded to 0 decimals, ForeignAmount is still gross less tax, and Amount is still TotalAmount less VATAmount. A null VAT still counts as 0, which makes the divisor 1 and the tax 0. The divisor can't be zero unless the rate is -100, which probably never happens. The comment needs rewording to describe gross-based behaviour. A test should check that gross 1,100,000 at VAT 10 gives tax 100,000 and net 1,000,000, that a null rate gives zero tax, and that net plus tax always equals the gross.